Bulk pick processing in the server queue still resolves customer order physical statuses its own way. It uses a separate status enum and an older lookup return type. Other server queue and order code now look up the same parameter differently.

The bulk pick code should resolve statuses the same way as the rest of the code. This applies to the Picking/AwaitingPicking gate, the Cancelled exclusions, and the AwaitingTransfer and Picked writes. This matters because slip validation, cancelled-order filtering and final status updates all depend on the right parameter IDs. If they come out wrong, the wrong orders get reset or are left untouched.

Every status decision in this bulk pick code goes through clsParamVar against the "CUSTOMER_ORDER_PHYSICAL_STATUS" parameter. The code names members of CUSTOMER_ORDER_PHYSICAL_STATUS and passes ReturnTypes.Value. At the start, GetEnum turns the slip's StatusID into an enum member, and the Select Case lets only Picking or AwaitingPicking through. After that, a run of GetID calls builds SQL filters:
- The CustomerOrderBatchDetail delete and the reset update exclude Cancelled orders.
- So do the CustomerOrderPackage delete and the CustomerOrderLine update.
- The consolidated branch sets orders and the slip to AwaitingTransfer.
- The standard branch sets orders to Picked.
- The consignment query further down also excludes Cancelled.

The related order code is moving to eCustOrdPhysicalStatus with ReturnTypes.NumField1. Examples are the PickDespatch status check, the PickDespatchTerminate PartPicked write, and the PickedAutoComplete write. In that code, the enum value probably maps to the parameter row through its numeric field, not through the older "Value" mapping. If this file keeps the old pair, the same parameter is read through a different mapping. I would rather not depend on the two mappings happening to agree for every status, so this file should follow the others.

I am keeping the shape of the code and only swapping the enum type and the return type in each call. I could resolve each status once into a local variable and reuse it, or join the parameter table directly in the SQL. Both would change more than this needs and would move away from how the related code is written. The repeated GetID calls stay as they are. The Cancelled ID is still looked up for each statement, just through the new mapping.

All calls in this file have to change together. The Select Case compares the result of GetEnum with enum members, so the return type and the enum in the Case lines must match. If I mixed them, valid Picking slips could fall through to the rejection path. The same applies to the many Cancelled exclusions. If one statement used the old mapping and another the new one, one delete or update might leave cancelled orders out while the next one touches them. The consignment query uses the lower-case typconnection variable, and it needs the same change as well.

Some things outside this file still need a look. Any remaining references to CUSTOMER_ORDER_PHYSICAL_STATUS should be found, so the old enum can be retired or at least is no longer used here. The parameter data also needs checking: each status this code uses needs a numeric field that matches the eCustOrdPhysicalStatus member. That covers Picking, AwaitingPicking, Cancelled, AwaitingTransfer and Picked. It is unclear what GetID returns when the field is empty, probably zero or a default. If so, a filter like "OperationalStatusID <> 0" would quietly stop excluding cancelled orders.

A test should pin down the following:
- A slip in Picking or AwaitingPicking, assigned to the queuing user, goes through.
- A slip in any other status is reported and nothing is written.
- In a slip that contains a cancelled order, the cancelled order's batch details, packages and lines stay unchanged, while the other orders are reset.
- The consolidated action leaves orders and the slip in AwaitingTransfer with AssignedToID cleared.
- The standard bulk pick action sets the non-cancelled orders to Picked.
- The consignment ordering query leaves out cancelled orders.